The interactive player harness only ever plays the single run it starts at launch. A tester driving two players by hand cannot finish a run and begin a fresh one without restarting the process and losing that player's state. That makes it impossible to check by hand anything that only takes effect at the start of the next run, such as a DLC setting changed in the panel. I want a typed command that ends the current run and starts the next one, and the startup hint should mention it.

The loop now calls StandInGame.StartRun once before reading input. After that, each frame it takes at most one queued line, after the second frame. It handles "quit", "show", "click X Y", key names and plain text, so there is no way to move between runs. The automated tests are getting a Game.NextRun helper that calls StandInGame.EndRun, lets one frame pass, and then starts a new run. That matches the game's own step between runs, where settings like forceDisableDlc and DLC ownership get re-read. The hand-driven player should go through the same sequence, so a manual check sees what the tests see.

Calling EndRun and StartRun back to back inside the command handler would skip that empty frame, and the frame is the point of the step. Blocking inside the handler does not fit either, because the loop's contract is one line per frame. So I will have "run" call EndRun and set a between flag. At the top of the next loop iteration, before any input is read, the flag is cleared and StartRun is called. That leaves exactly one frame with no run, and the next typed line is handled in the fresh run. The header comment and the startup message both need to list "run". A test for this would check that after "run" and a frame, the room reflects the current DLC setting, much like the DlcContentInRoom assertions.